The certificate output object that the print and report routines build (asseverations, Attestato, ENEA portal form, frmTermolog) still points at the old clCertificazione_OUTPUT type. These call sites should switch to the results type that is organised for printing, so every printed document reads the same source.

Today this asseveration routine builds a TERMOLOG.Archivi.clCertificazione_OUTPUT from an empty string, foldertemp, the building GUID, four False flags, another empty string and cosaCalcolo. It first fills cosaCalcolo with OutputXML_IMPIANTO_ParametriDefault and then uses the object to fill the Word document. The other print routines, Attestato, frmTermolog and the Elementi class that holds risultati_2013, all make the same object, though the Elementi class passes _scenarioMigliorato and guidscenario where the others pass False and an empty string. So the move has to cover every one of them, and also the parameter type of the routine that takes risultati_2013. If one is missed, the types will not match.

I will keep the argument list exactly as it is and change only the type to Archivi.Risultati.Stampa.clCertificazionePerStampa. I am not adding an adapter or keeping the old name as an alias, because every call site is changing at once. I still need to check that the new type keeps the constructor signature and the members these routines call, such as SostituisciCampiCertificazione. A useful test is to print an asseveration and confirm that the document fields match the values printed before.